The daily gift and daily fortune draw (suangua) do not keep their state. After a player claims the gift or draws, the values read back through the config, such as whether today's gift is done, the paid-draw count, the free draw and the luck value, do not reliably reflect the claim or draw, and they may not survive a save. The daily reset also fires whenever the last claim or draw is on any day other than today, including a later one, so a clock that has moved back hands out gifts and free draws again. Claims and draws should stick until an actual new day.

Every state change in DailySuanguaCore goes through Config.Set<T>, with a string key such as "today_done", "suangua_used", "cur_d" or "luck_value". The rest of the class reads typed members instead: Config.TodayDone, Config.SuanguaUsed, Config.BSuanguaFree, Config.Daily_Cur, Config.TotalDays, Config.GetDailyGifTS, Config.LastSuanGuaTS. My understanding is that Set<T> only records that a key changed for the next save. The typed fields are filled by the config's parser, and those fields are what gets written out. So a write through Set alone probably never reaches the field. That would explain the symptoms: TodayDone stays false after a claim, SuanguaUsed never goes up, and the save holds the old values.

I could rewrite Set<T> itself, but it is shared config machinery and other callers may depend on how it behaves now, so I keep the fix inside this class. I'll add a small private generic helper that first feeds "key=value" through Config.FromString, so the parser updates the matching field, and then calls Config.Set<T> so the key is still marked changed. Every write here goes through the helper: the day reset in m_checkDay, the four writes after a gift claim, and the free, paid, total, timestamp and luck writes after a draw. One thing to check is how a long or an int turns into text when concatenated. That should round-trip through the parser for the timestamp written from DateTimeManager.Now, but it still needs a look.

The second problem is the day test. m_checkDay resets when DateTimeManager.ATToday(timestamp) != 0. That value is probably negative for a past day and positive for a future one. With != 0, a timestamp ahead of today also counts as a new day, so moving the clock back grants the gift and the free draw again. I'll change both checks to < 0, so only a past day resets. The second check still applies only when something was used, meaning SuanguaUsed > 0 or the free draw is gone.

A test should start from a fresh save, claim the gift, and check that TodayDone, TotalDays, Daily_Cur and GetDailyGifTS change and stay changed after a save and reload. It should draw once free and once paid and check BSuanguaFree, SuanguaUsed, SuanguaTotalCount and the luck value. It should also advance DateTimeManager past a day and confirm the reset, and confirm that the same day or a later timestamp does not reset. The new shared test setup loads DailySuanguaCore with a null save and steps the clock until it is before Tomorrow, and that probably suits these checks.